Several UI tests are flaky or incomplete. The message-box helper only answers boxes that run on the test's own thread. So a box that the program opens on another thread, such as the result of "Update now", is never dismissed, and an OK-only box is left open when the test asks for "No". The skip/restart/resume menu test races with status messages that are still queued. The exit test looks for "Closing app" in a log that exit archives away. The tests should pass reliably and also check that the update check reports its result.

The MessageBoxes helper polls with a System.Windows.Forms.Timer. That timer only ticks on the thread that created it, and only while that thread pumps messages. On each tick it scans Application.OpenForms for a MessageBoxForm and calls PerformClick on a matching button from the timer's thread. A box whose modal loop runs on one of the program's own threads is either missed or clicked from the wrong thread. That happens, for example, with the update check, which probably runs on a thread of its own. The "no" answer set is only No and Cancel, so an informational box with just OK never closes.

I'll switch to a System.Threading.Timer so polling does not depend on any thread pumping messages. Each found form is answered through f.BeginInvoke, so the click happens on whichever thread owns that box. BeginInvoke needs a handle, so I filter on IsHandleCreated. Because ticks come every 100 ms and the invoke is asynchronous, I keep a HashSet of forms already posted to, so one box is not clicked twice. If no button matches inside the invoke, I take the form back out of the set so a later tick can try again. Enumerating OpenForms from a pool thread while other threads open or close forms can throw. I swallow that and let the next tick retry. I also change how the button is chosen: go through the answers in order and take the first one that exists. Yes is then preferred over OK, and No over Cancel over OK, regardless of the order of the controls. Adding OK to the "no" set covers message-only boxes.

With that in place, the update test can go further. After clicking updateNowToolStripMenuItem and seeing "Checking for updates...", it waits for a box saying "No update found.". There is no update server in the test setup, so that is the expected outcome.

In the menu test, each restart or resume item sets the job to Pending right away. It also sends the status to its machines, including this one, through the send queue. Waiting for currentStatus "Pending" is therefore satisfied at once. The next skip then races the queued Pending that comes back later. Instead, I'll wait for the log line ": change render status:alpha:Pending::False:True" for restart, or "Pending::False:False" for resume, before clicking the next item. To keep the sequence valid I reorder it as follows:
- skip this machine, then restart;
- skip all machines and confirm the send to fakepc and the Skipped status, then resume;
- skip local machines, and only then restart on fakepc from the start, checking the sent message ends with ":False:True".

For exit, the current check is LogHas("Closing app"). Exit with cleanup archives the log into the Logs folder, which differs from the fixture's exit, so the current log may no longer hold that line. I'll look through the files in IO.GetFilepathInAppFolder("Logs") for the full line "Closing app...offline  waitForFrames:True  cleanup:True". That pins down both the archiving and the flags.

The tests should pin down the following:
- Boxes on any thread get answered exactly once.
- The preferred button wins.
- Restart and resume differ in the flag they send.
- The archived log records a cleanup exit.
- The update check reports that no update was found.